Values written to the store do not survive a program restart unless Flush is called explicitly after they are set. Anything set after the last flush, whether local or global, is lost when the program starts again. Writes should persist across a restart without depending on an explicit flush, because losing settings silently is surprising for callers.

The existing restart test only proves that values set before a Flush come back inside TestHost.InProgram. That hides the real gap. A value set after the flush, or a global value, probably lives only in memory until something forces it to storage, so a restart loses it. My plan is to make each successful set reach persistent storage on its own, or have the host's program restart persist pending writes before reloading. Both local and global scopes need to behave the same way. Where exactly that happens in the store still needs a look, and Flush should keep returning true so existing callers are not affected.

I am broadening the test to FlushedAndUnflushedValuesSurviveARestart. It sets "kept" and flushes, then sets "keptNumber" to 42 and "keptGlobal" to 7 without flushing. After restarting as program 1 it asserts that all three read back, with GetGlobalIntValue returning 7. The unflushed uint and the global int are the cases the test needs to pin down.